The chords search page has no test coverage for being opened from another screen. Opening it from the neck view with a chosen chord should show that chord's tonic and fret, with that voicing among the results. Sending a tuning preset from elsewhere should open the page set to that tuning. A test should cover both, so this handoff does not break unnoticed.

The chords page tests already drive the app through a host and check view-model state, such as the chord color button cycling text colors. Nothing yet covers what happens when the chords page is entered from another screen. There are two entry paths. The first is the neck page's NavToFullSearchCommand, which should carry selectedBasicChord across. The second is a TuningToChordPositionsMessage sent through WeakReferenceMessenger. That message probably reaches ChordsVM once TransversNavigation.NavigateToChordsAsync has put the page on the stack. I still need to check how the view model registers for it.

I'll add a single test covering both paths. The app starts on a page whose BindingContext is a BaseVM. I set a basic C chord at fret 3, run the command, and assert that TonicStr and FretWanted are "C" and "3" and that DisplayChords contains the "19-34-48-65-80" voicing. Then I build a DADGAD TuningPreset, start the navigation without awaiting it, send the message, and call host.Settle() so that both the navigation and the message handling finish. I then assert on TuningWanted and TuningNameWanted. Reading CurrentPage again after settling ensures I check the live page. The message is sent right after navigation starts, so the test also covers whether it still lands on the newly created ChordsVM. The test needs usings for the messenger and the Messages namespace.